When a company is copied, the new company does not keep the source's settings for using the taken-over customer and revenue general-ledger accounts, or for booking VAT-exempt items without VAT parameters. These should carry over, so users do not have to set them again on every copy.

The copy routine builds the new company with an object initializer that lists each setting taken from `ceg`, for example `PenzugyiTeljesitesekFeladasa`, `TevesUtalas` and `_0SzazalekosAfaKulcsKod`. The two newer flags, `AtvettVevoEsArbevetelFokonyviSzamlakHasznalata` and `AfaMentesTetelekAfaParamterekNelkulKonyvelese`, are not in that list. So the copy probably gets their default values and the user's choices are silently lost. The likely cause is that the properties were added to the company model without anyone updating this copy path.

The fix that matches the existing pattern is to add both assignments to the initializer. Switching to reflection or a generic clone would also pick up Ids and collections, which the comment says are handled separately, so I avoid it. The odd spelling "Paramterek" has to match the property name exactly. Other copy or mapping code, such as DTOs or imports, still needs a look for the same gap. A test should copy a company with both flags set to non-default values and check that the copy has the same values.